Several scene-exit handlers copy Application.loadedLevelName into a throwaway local variable just to pass it straight to Application.LoadLevel. There are also locals that are never used, such as a touches array. This is clutter that hides what the handlers do. It should be tidied with no change in behaviour.

In CheckpointMulti's two "to menu" buttons, the code reads Application.loadedLevelName into tempLevel. It passes that once to Application.LoadLevel to reload the current scene, then loads "main_menu". The local adds nothing, so I pass loadedLevelName to LoadLevel directly. Its value comes from the currently loaded scene. It is evaluated right before the first LoadLevel call in both forms, so the reload goes to the same scene as before.

I leave the BluetoothDisable call and the double-load order exactly as they are. The existing comment says the reload is cancelled at once by the main_menu load. Changing that order is a separate question from this cleanup.

The same pattern appears in PausaAR, and IntefacciaTouchMulti has an unused tempLevel and an unused Input.touches copy. I clean those up alongside this file. Nothing new needs a test. A manual check that each exit button still ends up on the expected scene is enough.